When a trigger collider sits between the player and the camera, the camera's wall check stops at the trigger and ignores a solid wall beyond it. The camera can then end up behind that wall. Triggers should never affect camera placement, and a real wall beyond a trigger should still pull the camera in front of it.

In CustomizableCamera, the occlusion check casts a single Physics.Raycast from checkPos toward the player's head, up to relCameraPosMag. It then rejects the hit if it is the player or a trigger. The trouble is that Raycast returns only the first hit. When a trigger is closest along the ray, the code correctly ignores it, but it never learns about the wall further along. Rejecting triggers after the fact cannot work with a single hit. Switching to RaycastAll and sorting would work, but it is heavier. Passing QueryTriggerInteraction.Ignore with Physics.DefaultRaycastLayers makes the physics query skip triggers entirely. The existing isTrigger check then becomes redundant but harmless. The player-hit case is unchanged.

The test should place a trigger box at z = -3 around the camera and a solid box at z = -1.5. After waiting, it should assert that the camera's z lies between -1 and 0, in front of the wall. Then it should destroy both objects so the rest of the run is unaffected.